Several methods assign a computed value to a local variable only to return it on the next line. This adds noise, and code analysis flags it. The wanted outcome is to return those expressions directly, with no change in behaviour, so the migration code reads more cleanly.

In the assignment-comparison method, the destination emails are collected from destAssignments and sorted with a case-insensitive comparer. The source list, srcUserMail, is then sorted the same way and compared with SequenceEqual, also ignoring case. The result goes into a local named result, which is returned at once. The local carries no meaning, so I return the SequenceEqual expression directly. The OneDrive list lookup has the same pattern: a local named list holds the FirstOrDefault match on the last segment of ServerRelativeUrl and is returned unchanged. Other files probably have similar cases to clean up in the same sweep.

This is purely stylistic. Ordering, case handling and the null return when nothing matches all stay the same, and duplicates still make the lists unequal. I am leaving the redundant ToList calls alone so the change stays small. Existing tests should still pass without edits. They should cover that a case-only difference compares equal, that a duplicate email compares unequal, and that the lookup returns null when no list matches.